Some local variable names here mislead the reader. A building lookup is called `myBuilding1`. When skill levels are saved, the pair whose first element goes into `skillId` is named `(level, index)`. The names should match what the values hold, so the save code reads correctly. Behaviour must not change.

In `GetBuildingMaxHp`, the result of `GetConfAssetBuildingData(id)` is called `myBuilding1`. That name says nothing about the value and hints at a second building that does not exist. Worse is the save loop that builds `SaveSkillLevel` entries. It deconstructs each entry of `value` as `(level, index)`, then assigns `level` to `skillId` and `index` to `level`. The code works, but anyone reading it would think skill ids and levels are swapped. The first element is probably the skill id and the second the level, judging by where they are stored.

Deconstruction is positional, so I only rename the variables and keep their order. I do not reorder the names to "fix" the apparent swap, because that would actually swap what gets saved. Renaming `myBuilding1` to `building` leaves the implicit-bool null check alone. A save/load round trip should still show each skill's id and level intact.